In the export controller, both Export and ExportWorkflow repeat the same check-and-attach step for the static ExportService.ShowMessage handler before calling the service. Keep that step in one place so the two entry points cannot drift apart, with behavior unchanged.

Today Export and ExportWorkflow each test whether ExportService.ShowMessage is null and, only then, attach this controller's ShowMessage through a new ExportService.MethodPointer. After that they delegate to _exportService. The comment explains why the null guard matters: repeated exports must not stack duplicate popups, and whichever controller attaches first stays bound. Because the guard is copied into both methods, someone could later change one copy, for example by dropping the null check, and leave the other as it was. I'll move the guard and its comment into a private helper, AttachShowMessage. Each public method then calls it before its service call.

The order stays the same: the handler is attached before _exportService.Export or ExportWorkflow runs, so any messages raised during the export still reach it. A test should check that calling Export and ExportWorkflow in sequence, or either one twice, leaves exactly one handler on ShowMessage. It should also check that a second controller does not replace the first controller's handler.